The routine that decides which character a finished, non-quest level introduces looks up the current user again for every character type it checks. It should read the user once per call and keep the same result. The paired puzzle tests repeat the move-playing loop and should share it.

Right now the method returns CharacterType.None early when there is no level, when the level is a quest, or when CharacterRes.Get is null. Otherwise it walks CharacterRes.Get.CharacterTypes and skips any character not unlocked at this level's index. Only for the characters that pass does it fetch zCurrentUser.instance and test the met condition. For the Chef that is a guest head name or a ready head texture; for others it is the saved unlock flag. The user does not change during the loop, so I am moving the lookup above the foreach and leaving the conditions as they are.

There is one edge case. The instance is now read even when no character matches. That is probably a plain getter, and it is only dereferenced inside the loop as before, but I should check it has no side effects.

In the tests, the inline move loop in the goal test duplicates PlayMoveNearest. I am pulling the shared drag-and-wait into one helper that takes a chooser. Both tests should still pass unchanged.